Two controls that are being moved into this controls library, TBHitHtmlControl and TBHitHtmlPage (209), do not build against it. The control calls an HTML-escaping helper on every value it shows, and the page is built from its hit alone, with no parent form. Both should work without changes of their own.

The base control class in this file has the code that fetches a control's HTML content, but it has nothing for escaping text. The derived HtmlPage class can only be built with both a parent form and data. That matches the existing callers. TBHitHtmlControl calls a protected escape method on every value, and TBHitHtmlPage passes only its hit. I'll add a protected EscapeHtml that forwards to Bridarix's HTMLEncodingHelper.EscapeHtml. It turns null into an empty string first, because hit fields can be missing and the helper may not accept null. I won't copy an escaping routine into each control.

For the page, I'll add a protected constructor that takes only data and chains to the existing one with a null form. InitControls runs inside the base constructor and may use ParentForm, so it will now see null. I still need to check that overrides handle a null ParentForm. Tests should cover escaping of null and of special characters, and constructing a page without a form.